A brand-new game starts with no gold, so the tutorial's first building upgrade cannot be paid for unless gold is handed over by other means. New players should start with 50 gold, enough for that opening upgrade, and the gold display should show it from the first frame.

Right now a fresh boot shows "0" in `Root.uiMain.gold`. The guide tests get around this by calling `SaveMoney(MoneyType.Gold, 300)` before clicking "Guide" twice. In the level-up scenarios the first level step costs 50 (1600 minus 800, 100, 100 and 50), so a starting balance of 50 covers exactly that step. I'll seed the initial gold at 50. Injecting money in the tests would only hide the gap, so the gold top-up in the guide test goes away. That test should still reach `buildingLevel` 1 on starting gold alone.

The main UI test now has to expect "50" on boot. `SaveMoney` probably adds to the balance rather than setting it. If so, the test passes 12295 so the total stays 12345 and still renders "12.34K". The comment in the upgrade-count test also needs to say 50 + 600. Once the player can afford something from the start, the level-up arrows matter. The harness should create the "Level" prefab with its `canLevelUp` arrows hidden, so only the game's own affordability check turns them on. Tests should pin down the starting gold text, the guide upgrade working without extra gold, and the gold left after the upgrade sequence.